Reloading a table loader leaves stale state from the previous load. The ordered key index keeps old entries. A load that fails on a duplicate key keeps its buffered file bytes. Saving only skips a path that is exactly empty, so a null path gets through. Reloading, failing a load and then saving should all leave the loader in a clean, consistent state.

Right now LoadFromFile clears m_hTblSystem, spaceList and oVecLines. It never clears anIndex, which _AddItem probably appends to. So a second load, or a reload after an error, piles new keys on top of the old ones, and enumerating by index can give duplicates or keys that no longer exist. The fix is to clear anIndex next to the dictionary. In the tables that also track m_nLastKey, I reset that to 0 as well. This table doesn't appear to use m_nLastKey, so I leave it alone here; that is worth confirming. When _AddItem rejects a row, the early return skips whatever later releases textBytes, so I null it on that path too.

In SaveToFile, checking filePath == "" lets null through to the write. string.IsNullOrEmpty covers both cases. The same pattern repeats in the sibling loaders, so they all change together. A test should load the same file twice and check that anIndex.Count equals the dictionary count. It should also load a file with a duplicate key and check that textBytes is null afterwards.